The library has redundant code that static analysis flags: locals assigned and then immediately returned, locals that are never read, and a stray empty statement. I want this cleaned up across the codebase so it reads simply and stops raising warnings. Observable behaviour must not change.

In this class, `Encrypt` and `Decrypt` each build their result with `uint32UInt32ToUInt64(v0, v1)`, store it in a local `result`, and return that local on the next line. `uint32UInt32ToUInt64` ends its return statement with a doubled semicolon, which adds an empty statement. None of this affects the output. It is noise that analyzers report. The other files have the same patterns: temporaries such as `distance`, `uri`, `imageInfo` and `fileInfo` returned straight away, `results = null` followed by `return results`, and `MailAddress` instances kept in locals that are never read even though only the constructor's exception matters.

I return the expressions directly. I keep the combining expression `((ulong)high << 32) ^ XTEA.upper_mask | low ^ XTEA.lower_mask` exactly as it is. Adding parentheses or reordering it risks changing how it evaluates, and this is meant to be a pure cleanup. The round loops stay untouched. A test should pin down that `Decrypt(Encrypt(x))` still returns `x` and that `Encrypt` gives the same values as before for fixed inputs. The email validators should still accept and reject the same addresses.